The comment above the Led combo-box bindings says their item lists are not set in the XAML. That leaves a reader unsure where the choices come from. It should say where the items do come from, so maintainers don't go looking for a missing list or add one to the XAML.

In this designer code, backgroundType and frameType are bound through helper.BindCombo to the enum-typed Led.BackgroundTypeProperty and Led.RimTypeProperty. The comment over them only says what is absent: no item lists in the XAML. Someone reading it could think the combos come up empty, or that they still need items added. My understanding is that BindCombo fills the combo from the enum's values. I should check that inside BindCombo before I write it down, because the comment will state it as a fact.

This is a comment change only. I rewrite it to say where the items come from, and I leave the bindings and the checkbox bindings alone. The comment covers "the combo boxes here and below", so any BindCombo calls further down also have to take enum-typed properties. I'll look over those calls so the wording stays true for them. There is no behaviour to test. At most, a designer check could confirm that each combo lists the enum's members.